The library-loading and command-tree code is cluttered with redundant casts. One casts a `JValue` loop variable back to `JValue`. Another wraps a `Value<JArray>()` result in a `(JArray)` cast. These are noise that hurt readability. The code should read cleanly and behave exactly as before.

When the RelyModule entries are added to `G.ActiveEdit.Project.Librarys`, the loop variable is already declared as `JValue`. Casting it back to `JValue` before calling `ToString()` does nothing. In `RecuCommandList`, `item["Child"].Value<JArray>()` already returns a `JArray`, so the leading `(JArray)` cast is also a no-op. I remove both casts. Behaviour stays the same: the same `ToString()` result feeds the duplicate check, and the child loop still iterates as `JObject`, so a non-object child would still fail at the same point.

I could also tighten the `foreach` declarations or restructure the null check on `item["Child"]`, but that would go beyond cleanup, so I leave the types and flow alone. A related file has similar redundant casts on `SetStyle` and `CommandLine` that are worth cleaning in the same pass. No new test is needed beyond confirming that library names still deduplicate and the command tree still builds the same nodes.